When several requests unpack archives at the same time, the part lengths read from the archive headers can come out wrong. Each concurrent unpack should read its own lengths correctly, so that simultaneous requests produce the same part sizes as requests run one at a time.

Right now, for each part in current.parts, the loop seeks to headerOffset plus the offset plus 4, which skips the reserved uint32. It then awaits ReadExactlyAsync into the shared static BUFFER and decodes a uint32 length from it with BitConverter.ToUInt32. Because BUFFER is static and the read is awaited, another unpack running at the same time can write into those same 4 bytes between this read finishing and the decode. The length stored in unpackedGroup.parts[item] would then belong to another archive.

The simplest fix is to give each read its own 4-byte array. An allocation this small per part is cheap and removes the shared state. A lock around BUFFER would serialize unrelated archives for no benefit. A thread-static buffer would not help either, because the code continues on another thread after the await. Other uses of BUFFER in the file probably share the same problem and need a look. A test should start many unpacks at once over archives whose part lengths differ, and check that every group gets its own lengths.